On phones set to a comma-decimal locale such as German, games go wrong. Dial-ins and rollouts are sent to the server as "10,50" and are not read back correctly. Accepting an invite crashes when a field is empty or badly formatted. The wire format needs to stay the same whatever the phone's language, and the screen should keep showing local formatting.

In AcceptGame, the request string is built with game.MyDialin.ToString("F2") and MyRollout.ToString("F3"). These use the current culture, so under de-DE the server receives "10,50" and "0,290". The same fault is in the round post, where reaction is formatted with "F3". On the way back, the game constructor calls Convert.ToDouble on the server's dial and roll strings without a culture, so "0.290" is misread under comma locales. My plan is to pass CultureInfo.InvariantCulture at every place that formats or parses a value going to or from the server. I would rather do that than change the thread culture, which would also change what the user sees.

The invite details screen is different, because its text comes from the user. There I want culture-aware double.TryParse, so "10,50" is accepted under de-DE. If either field fails to parse, the screen shows a toast, "Please enter a dial-in and a rollout.", and returns instead of crashing. The tests should run under de-DE. They should check that the displayed values are "11,00" and "0,290". They should check that an empty dial-in shows the toast and stays on InviteDetails. And they should check that the server stores 10.5 and 0.29.